The position tracker's views do not agree on which greeks display mode is active. Different screens test the mode against different, unrelated mode types, so the project probably does not build, and the monthly greek totals may not follow the tracker's "change greeks type" toggle. Every view, including the month totals, should follow the one original-value/scaled setting.

In this view model the monthly totals are kept in _month_dicSumPosGreek. The first time a key appears, greeks.Value is cloned into it. After that, the running SumPosGreeks is updated in place with +=. Both steps choose between two branches by testing m_GreeksType == GreeksType.Delta, and the first branch copies or adds D_Delta and D_SkewDelta as they are. Other views test the same field against GreeksType.Monetary or GreeksType.Quantity, and the main tracker view model tests a nested OriginalValue/Percentage enum. These names probably come from different imports, such as Puzzle.Predefine.Enums here, so "the mode" means something different in each file.

I am settling on one greeks type across the tracker, whose original-value member is Ori. Both tests in this file become m_GreeksType == GreeksType.Ori. The branch bodies stay the same, so the unscaled D_Delta/D_SkewDelta handling still applies in original-value mode. The imports this file no longer uses go, because a leftover enum import could bind GreeksType to the wrong type. The other views need the same edit: the Monetary and Quantity checks, the GreeksToDisplay check, and the ChangeGreeksType handler. I still need to confirm that every file resolves GreeksType to the same type. The view models do not load under Mono, so the main check is that the build succeeds. A test, where one is possible, should show that the first insert and later accumulation in Ori mode keep the raw delta values.